When the diagnostic view is opened again while it is already in the main region, the existing view should be reactivated. It should not be added to the region a second time. Re-adding the same view causes errors or duplicate handling during repeated navigation. Navigating back to the diagnostics screen should work reliably every time.

Right now the navigation handler looks for an existing DiagnosticView in the main region's Views. If none is found it resolves a new one from the ServiceLocator. Then it calls AddToRegion on whatever it ended up with, and afterwards Activate. So when the view already lives in the region, the same instance is passed to AddToRegion again. The region probably rejects or mishandles that duplicate add, and the surrounding catch would then swallow it. That would skip the Activate call.

I'll make the add happen only on the path where a fresh instance is resolved. Activate is called in both cases. This keeps a single view instance, which matters because the view's Loaded and Unloaded handlers set static hooks like Widget.SaveWidgetPosition and DiagnosticIsLoaded. I'm not introducing a named region key or a separate lookup, since the OfType query is already sufficient. A test should navigate twice and assert there is exactly one DiagnosticView in the region, that it is active, and that no exception is logged.